The self-registration queue screen in the EntMvc admin site has no test coverage. Nothing checks that the grid lists only the requests matching the chosen status, date range and "applied by" filter, or that the screen rejects a From date later than the To date. These requests come from the separate self-registration site, so no existing page of this application creates them. That leaves a regression in the queue search or in its date validation unnoticed. I want tests that seed such requests and pin down both the filtering behaviour and the out-of-order date message.

The test class already drives the site through a small harness. It has sign-in, menu navigation, posting forms, reading the response text and status, running SQL through site.scalar, and fetching grid data through site.grid. The existing tests cover user and password screens. The SELF_REGISTRATION_QUEUE menu entry and its SelfRegistrationQueue controller have nothing exercising them. The two things that matter there are the search that feeds the grid through getSelfRegistrationQueue and the validation on the Proceed button.

No page of this application creates self-registration rows, so I have to insert them directly into dbo.MCS_SELF_REGISTRATION. I'll add two rows, both dated yesterday, so they fall inside the default search window. The first is pending ('P'), not a service provider, with a non-zero USDOT number. The second is rejected ('R'), marked as a service provider ('Y'), with USDOT 0. Making them differ on status and on SRVC_PRVDR_F lets one seed serve both filters.

I won't hard-code the date range. I'll read FromDate and ToDate from the rendered page through a small regex helper over site.Page, matching each input's id and its value attribute. That way the test follows whatever defaults the screen computes; the comment says the last month, pending. It also keeps the test from depending on date formatting.

The grid call takes the same fields the page's script would send: sColumns, FromDate, ToDate, Status, AppliedBy, RequestFor and TIN. First, with Status 'P', the pending row should appear and the rejected one should not. I also want to pin the formatting: the USDOT number zero-padded to nine digits ("001234567") and the status shown as "P - PENDING", so I'll assert an exact run of the JSON cells. Then, with Status cleared and AppliedBy set to ServiceProvider, the second row should come back with its business type decoded ("R - REGISTRANT ONLY"), the contact and e-mail, and "ServiceProvider - SERVICE PROVIDER". Before querying, I'll post Proceed and check for HTTP 200, so the screen accepts its own defaults.

The second test swaps the two dates on the Proceed post and expects the "must be after" text, which is probably message GEN4350. It needs no seeded rows. I need System.Net for HttpStatusCode. The exact JSON substrings depend on the grid's column order, which I should confirm against the controller before relying on them.